The tests build several root screens in a row on one shared set of services. Each earlier root keeps reacting to sign-in and system-gate changes, so stale roots route in the background and can interfere with later steps. Each test should behave like a fresh program start with a single live root.

Right now each test calls new RootViewModel() directly. Judging by the names, the root probably subscribes its OnAuthChanged to Svc.Auth.PropertyChanged and its Route to the static SystemGate.Changed event, and nothing ever unsubscribes. Those services are shared across the whole test run, so every root a test created is still alive afterwards and still routes whenever auth state or a gate changes. That matters in SignInTests, where one test revokes a session and builds a second root while the first is still listening.

I'll have the harness own root creation. It keeps the last root it handed out. Before making a new one, it detaches that root's handlers by building delegates bound to the old instance with Delegate.CreateDelegate, using the method names. Unsubscribing matches on target and method, so this removes the original subscriptions without any new disposal API on RootViewModel. A real run only ever has one root, so production needs no teardown path. The catch is that the method names are strings, and if someone renames them, Delegate.CreateDelegate will throw only at run time. The StartTests and SignInTests call sites switch to the harness method. A test should check that after a second root is created, an auth change or a gate change only moves the newest root.